When the user is asked whether to save unsaved changes before moving on and answers Yes, but the save fails or is cancelled, the application carries on anyway and the changes are lost. It should stop instead. Two related bugs should be fixed too: a crash when no PAC list is available while re-enabling controls, and a stale write-file name left behind after a failed decrypt.

In the three places that prompt to save unsaved changes, the Yes branch calls SaveFile and ignores what it returns, then goes on with the action. SaveFile returns a bool, and if it fails or the user cancels its dialog, the work is thrown away. In the two void handlers I return early when SaveFile returns false. The third method returns bool, so there I return false so its caller sees the operation as aborted, as it probably already does for Cancel. I check the caller to confirm it honours false. A test should save, fail or cancel, and assert that the document and its modified state are still there.

While here, the control re-enable code reads m_clProduct.AvailablePacs.Length directly. If no PACs are loaded, AvailablePacs may be null, so I add a null check and the combo simply stays disabled. Also, when DecryptFile fails, m_sWriteFile keeps the bad path while m_bReadNecData is set back to true. I clear m_sWriteFile so later code does not reuse that path.